After a world chat message is sent, the server's reply gives a cool-down in seconds, but the client only stores that number and never counts it down. Once the server reports any cool-down above zero, the send button stays blocked for good and the player cannot chat again until something else resets it. The cool-down should run out in real time, after which sending works again. Empty lines should still send nothing.

Today Fun_10_1 copies msg.remCd into ChatMode.remCd and shows an error if the code is non-zero. Sending is allowed only when remCd == 0, and nothing ever lowers remCd, so any non-zero reply locks chat permanently. The existing test hides this because its reply carries a remCd of 0. I want remCd to fall by one each second after a reply. vp_Timer already handles repeating timed calls, so I'll add a small CountDownCd on ChatMode that decrements remCd. The reply handler schedules it every second, msg.remCd times, starting one second in. This is simpler than stamping a send time and comparing clocks in the send check, and it keeps remCd as the single source of truth. Before scheduling, I cancel any earlier countdown so that a fresh reply, including a refusal that carries its own remCd, replaces the old run and cannot be decremented twice. A reply with 0 starts no timer.

The test needs to fix the real behaviour. The reply now carries a cool-down of 2. A send with real text in the input must produce no frame while the cool-down runs, so it is the cool-down blocking it, not an empty line. After Player.Run(65) advances the game past the cool-down, one send goes out. The next immediate click adds nothing, probably because the input is cleared after sending, so exactly two frames are expected in total.